On the tower, a tap on the rabbit should be ignored, because its collider is off and the touch lands on the floor behind it. The test currently expects money to fall from 2 to 1. It should stay at 2, and aborted jumps should not fire anything late.

The tower test sets things up so that the rabbit reaches the tower with 2 money. It then taps "Character" and asserts that money drops to 1. That contradicts the comment right above it, which says the touch reaches the floor and is ignored. The test has been pinning a bug. My guess is that `CharacterJump.Abort` stops the iTween "jump" and resets `_jumping`, but leaves events queued on `_scheduler`. A stale callback from an aborted jump then runs later and probably triggers something that spends money or changes state. So `Abort` also has to cancel all scheduler events, rather than each callback checking `_jumping`.

In the test, I will assert money stays at 2 after tapping the rabbit. I will also stop relying on a fixed `Host.Seconds(3)` to reach "Tower". Instead I will step frames until the state is "Tower", capped at 180 frames, so timing changes in the jump do not make the test flaky. The final wait before "Idle" becomes 6 seconds. That length still needs checking against the actual tower timeout.